The person editor control is being moved onto the Patient entity, but Patient cannot hold several values the form shows and saves. These are middle name, MRN, diagnosis group, portrait file, height in cm and in inches, upper and lower arm length, hand width, the handedness, hand dominance and education choices, and whether the patient id is the subject id. Patient needs to carry them so editing a patient keeps every field.

The editor's ShowPerson and GetPerson now take a Patient and read name_middle, MRN, Portrait_src, B_arm_len, Hand_width and HandednessIndex from it, alongside the existing FirstName, LastName, Phone, Mail and Gender. Patient has none of the extra values, so the control cannot compile or round-trip them. I'll add plain auto-properties under the names the form already uses rather than renaming the form's bindings, even where the casing is uneven (Educationindex, name_middle). Height is the exception. Patient already keeps body size in _size, in metres, so a second stored centimetre column would let the two drift apart. Height_cm is therefore [NotMapped] and derived: the getter rounds _size times 100 and the setter divides by 100f.

Edge cases are mostly about height. A float like 1.755 may not be exact, and Math.Round's default midpoint rule rounds half to even, so a .5 value may not round upward. Height_in stays a separate stored value and is not tied to _size. The new mapped columns probably need a schema or migration update, which I still have to check. A test should set Height_cm to 180 and expect Size to be 1.8 and Height_cm to read back 180. It should also save and reload a patient with every new field set.